The camera-clamping code in the puzzle namespace does not compile, because the line computing the map's minimum bounds is read by the compiler as something other than a negated, cast vector. The project needs to build again, with the camera still kept inside the map or centred on it.

The line meant to produce the lower corner of the map, the negated half of mapBounds as a Vector3, is written as `(Vector3)-mapBounds / 2f`. C# only reads a parenthesised type name such as `Vector3` as a cast when the next token is an identifier, a literal, an opening parenthesis, `!`, `~`, or a keyword other than `as` and `is`. A `-` is not among them, so the compiler reads this as `Vector3` minus `mapBounds`. That uses a type where a value is expected, and the build fails. maxMapBounds on the next line has no leading minus, so it is already fine.

The smallest fix is to put the negation in its own parentheses, so the cast applies to `-mapBounds`. Writing `-maxMapBounds` would also work, but it ties one line to the other. Keeping the two lines parallel leaves the intent plain. The value stays the negated half-extent with a zero z, assuming mapBounds is a Vector2, which the cast suggests. A check should confirm the file builds, and that minMapBounds is the exact mirror of maxMapBounds, so centring and edge clamping stay symmetric on both axes.